The low-voltage check reports every unreachable consumer against the whole circuit line, at the wrong place, and it also flags fixtures that do not even belong to that circuit. Each problem should point at the affected fixture and its position. It should only cover consumers the circuit actually serves.

Right now the loop walks `consumers`, keeps every fixture whose Id is not among the keys of `CircuitDepth(line.Id, false)`, and yields a `ConsumerUnreachable` error. That error is built with `line` and `where` as subject and location, with `CircuitName` and `Circuit` set by hand. So the message points at the line rather than the fixture. Also, if `consumers` holds fixtures from other circuits, as it probably does, each line blames fixtures it never meant to feed.

I'll restrict the filter to fixtures in `line.Consumers` that are also unreached. I'll build the problem with the `Of` helper on the fixture and `fixture.Position`, which matches how other fixture-level problems appear to be made. I still need to check whether `Of` keeps circuit info, or whether dropping `CircuitName` and `Circuit` loses anything callers read.

A test should pin down three things. An unreached consumer of the line yields exactly one error located at the fixture's position. A fixture outside `line.Consumers` yields nothing for that line. Reached consumers stay silent.